In four-string mode, the line that assigns sounds to strings indexes `strunList` with `3 - i + 2`. That expression hides the plain mapping and needs a comment to explain it. The index should be written directly so the reader sees which string each fret entry drives. Sound selection must not change.

Right now the loop over `stat.frets` writes to `strunList[3 - i + 2]`, which is `5 - i`. Each entry i takes its clip from `game.soundList[game.choose].sound[4 - i, stat.frets[i]]`, or null when the fret is -1. The accompanying comment spends its first clause working out the arithmetic, which tells me the expression itself is the problem. The only uses are `strunList[2..5]`, the strings init leaves visible in four-string mode. That holds as long as there are at most four frets, which probably needs a check where `stat.frets` is filled.

I'll write the index as `5 - i` and trim the comment down to the mapping that matters: frets[0] sets strunList[5] from sound row 4. I considered rewriting it as a single offset variable shared with the `4 - i` row index, but the two differ by one and naming that offset adds little. Behaviour is identical, so a test only needs to confirm that each fret entry still drives the same string and sound row, including null for -1.